Several equation calculations log their working at EQuationPriority.Normal. Examples are the DG21 Sec. 4.11 plate and weld length checks, the DG26 Sec. 3.11.4 effective widths and the DG7 Table 6 base plate dimension. These are intermediate geometric values, and they should be logged at medium priority instead. That way the calculation report's detail filtering treats them consistently with their importance.

This equation class computes a length from t_w2, t_cp and s_d. In both branches of its if/else, it calls AddEquationToLog with the reference "DG21 Sec. 4.11" and EQuationPriority.Normal. The two log calls differ only in their formatting, so both need the same priority change. If I change only one, the logged priority would depend on which branch runs. I am not changing the formula or the message text. Only the priority argument changes.

The same retagging applies to sibling classes. Those include the DG21 Sec. 4.11 equations using t_w1, t_p, P_o, w_e and z_hs, the DG26 Sec. 3.11.4 width equations, and the DG7 Table 6 base plate equation. I am doing them all together so related intermediate steps stay grouped at one level. I also still need to check whether the report filter orders Medium relative to Normal the way we intend. A test should run this equation through each branch and assert that the logged entry carries Medium while the result value stays unchanged.